When a user starts an object search, the panel's Start button should change to Stop as soon as the engine reports its first progress. The user then sees that a search is running and can halt it. Today that Stop face does not reliably appear on screen. The object search panel also seems not to follow the window's language the way the other panels do. The object search panel should take the window's culture like its siblings. Once a search has started, Stop should be what the user actually sees on the button.

The main window walks a fixed array of GlobalizationInterface controls and gives each one its CurrentUICulture. The array holds timeSearch, csmSearch, csmSearchResult and the setup panels, but not smartSearch. So the object search panel probably stays in the invariant culture the window hands out before a language is loaded, and keeps those texts. If the button's Start and Stop faces are resolved through that culture, that would explain a Stop face that never shows. I still need to check how SmartSearch picks its images. In any case, the consistent fix is to add smartSearch to that array next to csmSearchResult. I would rather not special-case the panel or set its culture from somewhere else, because every other panel is handled in that one place.

The test should pin down what the user sees, not only the internal state. Through reflection it opens the panel with buttonSmartSearch_Click and takes the private buttonStartStop field. It then calls SetSmartSearchPro(1) to stand in for the engine's first progress report. It reads the button's Image on the UI thread and asserts that it is not null. After that it waits until the screen pixel at the centre of the button matches the same pixel in that image, using CopyFromScreen. Checking only the Image property could pass while the screen still paints Start, which is why it compares what is on screen. The finally block matters. Other tests share the same MainWindow.Shared instance, so the test puts the search back with SetSmartSearchState(SMART_SEARCH_STATE.STOPPED) and clicks the panel button again, even when the assertion fails.

PanelsTests also needs to join the "Port6111" collection. It drives the shared window, which probably holds that port. xUnit runs different collections in parallel, so PanelsTests has to share a collection with the other classes that use that port. The other collection members still need checking to confirm they use the same name.